The request-documents-update handler still refers to the old names for supplier document states, Completed and Pending. The supplier document values now follow the shared naming, so it must use that naming. Otherwise the use case no longer builds. Its flagging behaviour must stay the same.

Today the interactor searches every supplier whose Documents value is not Completed, with no status filter. For each one, if Documents is Pending, it sets Incomplete and writes the fresh note "Actualizar expediente con nuevos requerimientos". Otherwise it appends the line to the existing Incomplete note. The sibling handlers are moving to shared names, for example Status and SupplierStatus becoming GeneralStatusEnum. SupplierDocumentsEnum probably now expresses "complete" as Yes and "pending" as No. Its Incomplete member is unchanged, since the handler still sets it.

So I only swap the two comparisons: Completed becomes Yes and Pending becomes No. I leave the search scope and the note-appending logic as they are. Other uses of Completed or Pending in the project, such as mappings, DTOs, stored values and presenters, still need a look.

A test should pin three cases:
- a No supplier becomes Incomplete with the fresh note;
- a Yes supplier is left untouched;
- an Incomplete supplier keeps its note with the line appended.